Umeng analytics gets no account-level data today. It does not know when a player signs in through the anti-addiction kit, or when a play-time limit ends their session. Umeng should record a sign-in on every successful kit login and a sign-off when the time limit fires, so per-account usage can be tracked.

Right now `AAkitMgr` subscribes only `EventSystem.AntiAddictionKitFunc` to `_kit.TimeLimit` in `Awake`, which hands the timeout to LoginUI. The `_kit.Login` callback branches on `userType` (4 sends the game into the Talent state) without telling analytics anything. So Umeng never learns when an account session starts or stops.

I'll call `UmengMgr.Instance.ProfileSignIn()` at the very top of the login callback, before the `userType` branching, so every user type is counted and no branch can skip it. For sign-off, I'll add a second handler to `TimeLimit` in `Awake`. I'm subscribing it ahead of the existing handler so analytics records the logout before LoginUI takes over. I'm using a separate lambda rather than putting the call inside `EventSystem.AntiAddictionKitFunc`, so analytics stays out of the UI event code.

Some things still need a look. Does `UmengMgr.Instance` exist when `Awake` runs? It's only dereferenced when the event fires, so that's probably fine. Does the login callback ever fire more than once and send duplicate sign-ins? Other exits, like a manual logout, may still need a sign-off call. A test should check that login triggers exactly one sign-in and that a time-limit event triggers a sign-off followed by the LoginUI handling.